The metamap has two scrolling bugs. First, the ranking list scrolls under a drag even when its popup is hidden, because it shares its scroll state with the notification list. It should move only while the ranking popup is open. Second, once the unseen-notification count drops to zero, the next new notification does not bring back the badge or reload the list. Both should behave properly.

Today the ranking setup sets the shared canScroll to true once there are more than 15 rows. RankingUpdate_Partial only checks canScroll, which the notification list also uses, and it never checks which popup is open. So with 17 ranked doctors, a drag on the map moves the hidden ranking content. I'll give the ranking its own flag, canScrollRanking, set in the same place. RankingUpdate_Partial will then return early unless that flag is set and mCurrentPopUp is NEnum_PopUps.ScorePoints. Separating the flags alone would still let the ranking move while hidden, so the popup check is needed too. I'm not touching canScroll in other places, although I should look at whether the notification path relies on the ranking setting it.

In CheckForNewNotifications, a reply with an unseen count of 0 currently changes nothing. The code compares the new count to notSeenNotifications and only pulses the badge when they match. The stored count can therefore stay stale, and if a later count matches it after the user has seen everything, the full reload never happens. When arg1 is true and the count is 0, I'll reset notSeenNotifications to 0 and leave the badge and list alone. The reply is still read only from arg2[0].

For tests: with 17 rows, a drag should leave the content's y at 0, and after opening the popup a drag should raise it above 0. For notifications, close the popup, let the count poll to 0, append one new notification, and expect the list to reload to two rows and the badge to show.